The monitor's published state ignores the spending-policy side of the app. At startup from a cached snapshot, and after every successful refresh, the rules, plan periods, latches and related policy status never appear. So the UI cannot show them until some other action republishes state. A successful scan also does not record when it happened or that the data is fresh. Nothing marks that runs started by this program are fully metered. Separately, when the durable replica cannot be opened, the half-opened replica stays around. All of this should be corrected.

Today the constructor creates a `DurableReplica`, stores it in `_replica` straight away and then calls `Open()`. A `DurableStorageException` is logged as `replica_unavailable` and otherwise swallowed. The service then holds a replica object that never opened, and nothing disposes it. I want the replica in a local first. It gets assigned to `_replica` only after `Open()` succeeds, and it is disposed in the catch. The initial `StorageHealth` should then come from the local, so the failed state is still reported. I need to confirm two things. First, that `Health` can still be read after `Dispose`. Second, that every other use of `_replica`, probably `BackupReplica()` and the async dispose path, tolerates it being null.

The bigger gap is policy state. `WithHistory` decorates the state with usage history, but nothing adds the policy view: rules, plan periods, latches and overrides for the account. Callers such as `SaveLimitRuleAsync` and `SavePlanPeriodAsync` republish through `WithPolicyState`, but the two main publish points do not. These are the cached-snapshot path in the constructor and the live refresh. As a result, a freshly started app or a routine refresh shows stale or empty policy data. I'll wrap the `WithHistory` result in `WithPolicyState` for the same account key in both places. Both steps return a new state, so nesting them keeps history and adds policy without another publish. The alternative is a separate publish after refresh. That would emit a state briefly missing policy data and fire `StateChanged` twice, so I'd rather not.

Freshness has to be recorded too. A successful refresh should set `LastSuccessfulScanAt` to the scan time, `LastFreshness` to `ProductionFreshness.Fresh`, and clear `LastFreshnessReason`. Otherwise a reason from an earlier degraded scan would survive a good one. This belongs in the same `with` expression that already sets `LastSuccess`, `Connection` and `Error`, so everything lands in one publish.

Managed runs pass through this program, so their token ledger is complete from the first live scan. Policy evaluation probably needs a coverage record saying so. After saving the snapshot and catalog, I'll check `LoadSourceCoverage` for an entry with execution source `normetix-managed`. If there is none, I'll save a `UsageSourceCoverage` with `FullForManagedProcessing`, the scan time, a short note and a local origin. Writing only when it is missing keeps the original observation time and avoids a write on every refresh. It sits inside the existing epoch-checked block after `AssertAccountEpoch`, so an account switch mid-refresh won't attach the record to the wrong account.

`RaiseAlert` probably has no callers left, and I'll remove it. I must confirm the build still passes and decide separately whether `AlertRaised` is still raised anywhere.

Tests should cover the following. A service started over a store with a cached snapshot and saved rules publishes those rules in its initial state. A successful refresh sets the scan time and fresh status and clears a previous reason. The managed coverage row exists after the first refresh and is not duplicated by a second one. A replica whose `Open` throws leaves `_replica` unset, gets disposed, and still reports its health in the initial state.